When nodes are pulled from a site server, every field of each imported model should land on the model that was just created for it. Today the page looks up the newest model ID again for every single field. That is wasteful, and if another model appears in the meantime, fields could end up on the wrong model. Both import paths need fixing.

In both import branches, the loop over `dd[i].ModelInfo[a].ModelField` sets each field's `ModelID` by calling `bm.GetMaxModelID()`. That value is then used for the `bf.IsExists` check and for the later field handling. Each call probably queries the store, so a model with many fields makes many round trips for the same answer. The result is also not tied to the model this loop is filling. If any model gets created between iterations, later fields of the same model would point at a different ID than earlier ones.

I'll use `maxmodelid` in both places instead: one value, held for the whole field loop. I still need to confirm that it is assigned per model, right after that model is created and before the loop starts. If it were set only once for all models, every model's fields would collapse onto one ID. The two branches are near copies, so both must change. A test should import a node whose model has several fields and check that all of them carry the new model's ID, and that `IsExists` works against that ID.